The SmartCheck communication code no longer compiles against the current shared libraries. Its using directives still point at an SshCopy helper namespace that is gone, and a partially qualified reference to the message logger interface no longer resolves to the intended type. The communication library must build again with unchanged behaviour so that device communication keeps working.

The constructor of SmartCheckClientWrapperV20210128 takes its logger as Basics.Interfaces.LoggingWrapper.IMessageLogger. The class lives in a namespace under ElsaFen.LibInternal.Communication.SmartCheck, and the project also has an ElsaFen.LibInternal.Communication.Basics namespace. C# resolves the leading Basics from the innermost enclosing namespace outward, so it probably binds to Communication.Basics before ElsaFen.LibInternal.Basics and then fails to find Interfaces.LoggingWrapper there. A full global:: path would also work. I'll write LibInternal.Basics instead, which anchors the name at ElsaFen.LibInternal and stays short. The sibling wrapper has the same problem with its ISshCopyFirmware local, so it gets the same fix.

The using for Communication.SmartCheck.Helpers.SshCopy goes away here and in the other files that import it. I still need to confirm that the types these files use from it, such as ISshCopyFactory, now resolve through Basics.Interfaces.Communication, which is already imported. Other files also need their LoggerLevels and CommunicationResultState member names updated. The check is that the project builds cleanly and the wrapper can still be constructed with an IMessageLogger and used.